MateRx's genetic-value ranks for the smaller sex are skewed toward the worse end. When the sexes differ in size, the smaller group's best animal ranks below the larger group's best. Ranks should cover the same span for both sexes so male and female ranks compare fairly in mate ratings.

SetBalancedRanks sorts one sex by MK or KV and gives tied animals the mean of their ranks. It then scales each rank by multiplying by nMax / sorted.Count. That lines up the last rank with N but not the first. With two animals against N = 4, the ranks become 2 and 4, and the mean of the group moves from (N+1)/2 to N(n+1)/(2n). So the smaller sex always looks genetically worse than it is, and that probably carries into the pair ranks that MateRx builds from GVBalancedRank.

I want a linear map that keeps the centre. Treating each rank as the middle of its cell gives (r - 0.5) * N / n + 0.5, which sends 1..n onto a span centred on (N+1)/2. The examples are 1.5 and 3.5 for 1 and 2 of 2 against N = 4. When n equals N it is the identity, so the larger sex is unchanged. A lone animal lands at (N+1)/2. Ties still share a value, because the map is linear. The summary comment needs the new formula. A test should pin down the 1-of-2 and 2-of-2 values and check that the larger group's ranks do not change.